Files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not compile reliably. Their imports of the external BrinoLin libraries (basic data types, EDD data objects, list items, localization) resolve to the wrong place. The device model should build cleanly and bind to the external BrinoLin types as intended.

These using directives sit inside the namespace block. C# looks up the first identifier of a namespace-scoped using starting from the enclosing namespaces. Here the enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel, so a directive like using BrinoLin.BasicDataTypes finds ZenbeFen.Components.BrinoLin first and looks for ZenbeFen.Components.BrinoLin.BasicDataTypes. That is probably not the intended namespace, so the import either fails or binds to our own code instead of the library. I'll prefix each BrinoLin import with the global:: alias so it anchors at the root. I could move the usings above the namespace declaration instead, but global:: keeps each file's layout and is explicit about intent. Renaming our namespace would touch far more code.

The same pattern recurs across many sibling files in this namespace, so they all need the prefix. Some of them also import BrinoLin.Extension.EDDDataTypes.BasicDataTypes. Once that import is rooted globally it probably won't resolve or isn't needed, which still needs a look. In this file System.Drawing is unaffected. The real check is that the whole project builds and that the referenced types come from the external library.